In the scene built for console play, combat can't be played end to end. Creatures have no body to spawn from, and no status bars appear over them, so there is no damage text or experience bar. The console also has no name it can use to pick a target, and after a win the chest never shows its rewards. I want a fight to run fully from the console: creatures spawn with working status bars, I can click an ally or enemy by an obvious name such as Enemy1, and opening the chest shows the rewards.

Today the combat part of the scene sets up the combat manager, the tile movement curve, and the creature list controller with a "Creatures" parent. It never gives the list a CombatCreaturePrefab, so nothing spawns. On the UI side it creates the reward currency box and the two UICombatUser panels, but the statusBar field is left empty. The chest comes straight from Assets.Database.prefabDatabase.Chest with none of its behaviour on it.

The creature body only needs a BoxCollider and a CombatCreatureController. I'll make it with Kit.Template and let SceneFiller.Fill wire its fields, rather than setting each one by hand. The status bar has a fixed shape the code relies on. It needs a DamageTextPrefab, a fadeoutObj CanvasGroup, and normalDesign and bossDesign objects. Each design needs an XpFillbar, and that fill bar has to sit inside its own "Xp" box, because the status bar hides that box for opponents. Putting the fill bar directly on the design would break that hiding. The design fields are set through Kit.Set by name, since they probably aren't public. The bar also carries a Button wired to OnClick through Kit.Wire, so a console click reaches it.

The chest is a shared asset from the prefab database, and the scene may be built more than once. So I only add ChestController and ChestAnimatorEvents when ChestController is missing, instead of adding them every time. The rewards appear through ChestAnimatorEvents.OnShowReward, which the Open clip's event calls. The animator here apparently only records triggers in triggerLog, so I'll add a small component, ChestClip, to do that job. Once "Open" shows up in the log, it calls OnShowReward one second later. Its timer uses three states: -1 means not started, a positive value means scheduled, and 0 means done. That way the reward fires exactly once. A start time always lands above zero, so the states can't get mixed up.

For the console, list items need names that say what they show. I'll add an ItemName component that renames its object in Update, because the data arrives after the object is created. A dungeon level item becomes "Level" plus its title with any trailing dots removed. A status bar becomes "Ally" or "Enemy", by TeamA versus the other team, plus StatusBarIndex + 1. It waits while GameData is null. It assumes it sits on one of those two kinds of item. The dungeon level item template probably needs this component as well, and that still needs a look where that scene is built.

A test should load the combat scene and start a fight. It should then check that creatures spawn under the Creatures parent, and that the status bars end up named Ally1 and Enemy1 and so on, with the numbers following each creature's status bar index. Clicking Enemy1 should select that target. Damage text should appear, and the experience box should be hidden on enemy bars. After the chest's Open trigger, the rewards should appear about a second later, and only once. Building the scene twice should not leave duplicate components on the chest.